Column metadata loaded from systemcolumns comes back with the wrong canBeNull and settled values. canBeNull appears to be taken from the scale field, and settled seems to report only whether the stored value looks like a boolean, not the value itself. Callers that rely on nullability or the settled flag get wrong answers. Both flags should reflect what is stored in the table.

The loader fills each column from the dataset row. For canBeNull it calls isBool on the "scale" column, a copy-paste slip, so nullability depends on whether the scale text parses as a boolean. For settled it calls isBool on the right column but uses that result directly. The flag is true whenever the text is a valid boolean, even when the stored value is false. Several other flags, such as isFilterKey, accessControl, isKey and editable, already follow the pattern "isBool then bool.Parse, else false". I'll bring canBeNull and settled into line with that pattern, reading from "canBeNull" and "settled". That is simpler than writing a new helper, and an unparsable value still falls back to false. status uses the same bare isBool form and probably has the same problem, but I'm leaving it for a separate look.

The test fixture seeds rows with inserts, so I'll add an update that sets canBeNull to true and settled to false for column ID 11. That row is probably the custid column, which the existing test reads as Columns[1]. Having the two flags differ catches both bugs at once. The test asserts that canBeNull is true, which the old scale-based read would miss. It also asserts that settled is false, which the bare isBool result would wrongly report as true.